Two problems show up in a run. A quick tap of the direction key can be lost: if it is pressed and released within short frames in which no fixed step happens, the ninjas never swap direction. Separately, the Practice toggle in Settings does not show its "(ON)" state after it is switched on. Both should work reliably, and tests should pin both down.

NinjasManager reads input in FixedUpdate. When a frame is shorter than the fixed timestep, no FixedUpdate runs in it, so a key-down that lasts only that frame is never seen. I will move the body to Update, which runs once per frame, so each press is read exactly once. The camera lerp uses Time.deltaTime, so its behaviour carries over with per-frame deltas. One catch is that Update keeps running while the game is paused. FixedUpdate stopped then, so I will gate input on Time.timeScale > 0 as well as Running and isPlaying. The test presses UpArrow for one 0.01 s frame and releases it in the next, then expects White and Black to have swapped to 1 and -1.

For the label, PracticeMode and HardcoreMode each declare their own Start, which hides SwitchPerfs.Start. So text and label are probably never set, and RefreshText has nothing to build "Practice (ON)" from. Both Start methods will fetch the child Text and cache its label before calling RefreshText. In the practice test I null out imageOn and imageOff so image swapping does not interfere. It then asserts that the Text reads "Practice (ON)" once unlocked and toggled.